Localization loading is only tested against a local StreamingAssets folder. On platforms where StreamingAssets is a URL, a missing locale file comes back as a 404 with a body. That case is untested and may break the French fallback. The test should cover both forms of the path.

The Game constructor picks its server port inline. It opens a TcpListener on loopback port 0, reads the port it was given, then stops the listener. The localization test now needs a free port of its own, so it can run an HttpListener that serves StreamingAssets over HTTP. That server answers 404 with a "Not found" body when a file is missing. Copying the probe into the test would duplicate it. Instead I lift it into a public static FreePort on Game, and the constructor's Port assignment calls it. The constructor's behaviour stays the same, and the test can build its URL from the same helper.

The probe stops the listener before the port is reused, so another process could take the port in between. It is acceptable for tests.

The test should loop over the folder path and the URL. After each SetCurrentLocale it should run the engine briefly, because the URL case probably loads asynchronously. For each form it should check "Jouer", then "Play" for EN, then the fallback to "Jouer" for DE, and that an unknown key throws. The localization manager itself probably needs changes elsewhere to handle the 404 body.